In the selection results grid, clicking a model's checkbox with the mouse does not take effect straight away under Mono. Mono raises only CellContentClick for the click, never CurrentCellDirtyStateChanged, so a tick is not counted until the cell loses focus. One click should tick the box and count immediately, and a second click should untick it. A test should reproduce the real mouse click and pin this behaviour down.

The existing grid tests probably set checkbox values directly or through handlers. That skips the path a real user takes. Under Mono, a checkbox cell clicked with the mouse sits in a dirty edit state, and only CellContentClick fires, not CurrentCellDirtyStateChanged. Any commit logic tied to the dirty-state event therefore never runs, and the tick is not counted until the cell loses focus. I want a test that drives the grid the way the mouse does. I make an automatic selection at "500", which gives PST 075, 095 and 120. I scroll row 28 into view and take the display rectangle of cell (3, 28), which is the second model's box. Then I call the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection, because a public PerformClick-style call would bypass the grid's own hit testing and editing.

After one press, Spunte should read false, true, false. After a second press, all three should be false, so unticking also counts at once. The scroll step matters: GetCellDisplayRectangle returns an empty rectangle for rows that are not displayed. The production handler probably still needs a look, so that CellContentClick commits the edit itself.